The interop structs for the USB packet payloads have names that say nothing about what they carry: StatusByte, HeaderBlock, Record, MiscRecord, Token, PairRecord, ChannelHeader, with fields such as Signature, Key, Value, First/Second and Id. The helper methods that send them have already been given command-oriented names, so callers can no longer tell which struct belongs to which device command, or what each field means. Please give these structs and their fields names that match the pulse, duty, ADC and status commands they serve. The byte layout sent to the device must stay exactly the same.

Every outer struct in this file is marked StructLayout Sequential with Pack = 1 and is sent to the device as raw bytes. The names are generic, though. HeaderBlock holds a UInt32 called Signature plus two 128-byte reserved blocks, 260 bytes in all. Record and ChannelHeader each hold a UInt32 plus a 128-byte block, 132 bytes. MiscRecord and Token each hold a single UInt32 called Value. PairRecord holds two UInt32s, First and Second. Nothing in these names links a struct to the command it carries, and the neighbouring struct file and the send helpers are moving to names built around the command.

I am renaming rather than only adding doc comments, because every caller that fills a field should read the intent at the point of use. The leading UInt32 in the pulse requests is a pin bit mask, so it becomes PinMask. The single-pin requests get Pin. The ADC sample request gets Rate, and the differential ADC input gets Pin and DiffPin. HeaderBlock becomes PulseCountRequest, Record becomes PulseOnRequest, ChannelHeader becomes PulseFreqRequest, MiscRecord becomes DutyClearRequest, Token becomes AdcSampRequest and PairRecord becomes AdcInRequest. I leave every field type and order, every Pack and Size attribute, and every nested block alone, so marshalled sizes and offsets do not change. The XML summary on the frequency request mentions the field by name, so I update it as well. The trailing Chinese comments now probably describe the fields inaccurately, but I leave them for a separate cleanup.

One name needs care. StatusByte is the one-byte reply and should become StatusReply. That name is only free because the other struct file renames its own StatusReply, the one with a uint Status, to PulseOffRequest. Both renames have to land together or the build fails with a duplicate type. Other references need updating too: PacketBundle.Body becomes PulseFreqRequest, and every UsbDeviceHelper send method that builds these structs still needs a look so the new names are used consistently. Range stays as it is.

For tests, the useful check is that Marshal.SizeOf stays at 1 byte for the status reply, 260 for the pulse count request, 132 for the pulse-on and pulse-frequency requests, 4 for the single-UInt32 requests and 8 for the ADC input request. Field offsets should also stay as they are, with PinMask at offset 0 and the payload block at offset 4.